The CFE entity does not match the current database schema. AutorizacionCAE is typed as a string, but the CAE authorization number is a numeric value that may be absent, like InicioCAE and FinCAE already are. The entity also has no way to carry the XML generated for the electronic document, or the branch (sucursal) the document belongs to. The entity should round-trip these columns correctly. The lightweight CFE selection data should expose the same numeric CAE authorization and be easy to build from a full CFE record.

The CFEData entity is a self-tracking entity. Each property setter compares against its backing field, records the original value through ChangeTracker.RecordOriginalValue, and raises OnPropertyChanged. Today AutorizacionCAE sits after CodSeguridad as a string. XMLGenerado and IDSucursal have no properties at all, so the mapped columns cannot be read or saved through this class. The model has probably been updated to make AutorizacionCAE a nullable bigint and to add an XML column and a branch foreign key.

I am following the entity's generated layout rather than hand-patching the type. AutorizacionCAE becomes Nullable<long>, and I add XMLGenerado as a string and IDSucursal as a non-nullable long. Each uses the same setter pattern, and AutorizacionCAE's change tracker name stays the same. The properties go in the spot the generator places them, after FechaModificacion and before CodSeguridad. Making IDSucursal non-nullable means new documents default to 0 unless a branch is set, so callers creating CFE records probably need to set it. Whether a Sucursal navigation property or fixup is also needed still needs a look.

The type change spreads outward. CFEDataSelectionData's AutorizacionCAE has to become long?. I'll add a CreateSelectionDataFromEntity helper there so the fields are copied in one place instead of at each call site. Any code that parses or formats AutorizacionCAE as text, including XML building and printing, needs review. Tests should check that setting AutorizacionCAE, XMLGenerado and IDSucursal records the original values, that a null CAE survives, and that the selection data copies every field.